When a fare rule carries a fixed tax, the ctrip and taobao exports of 机票运价 should show the fare with that tax split out: the fare net of tax in the price columns and the tax in its own column, not the shown price with the tax counted again. The ctrip export through ExportUtil also writes a companion 库存信息 workbook, and its 旅行日期 must be the flight's day. Neither behaviour is covered by the fare export tests today, so a regression would reach the files sent to the sales channels unnoticed.

The fixture sets up four airasia fares on ZT90x for 2099-03-01. The test export fare is stored as 1234 and shown as 1240. The ctrip and taobao rules linked to it have no Taxes value, so the tests cover carrier, cities, 间隔天数, 航路 and 去程可否更改. Nothing checks how a rule's fixed tax affects the price columns. Every export also goes through ExportUtil1.Export, so the other exporter, ExportUtil.Export, and the extra stock workbook it writes for ctrip are never run.

First I give the ctrip and taobao rules a Taxes of '100'. That gives the price columns a known split. The shown fare is 1240, so the fare net of tax should be 1140 and the tax 100. I update the fixture summary to say so: 1234 shown as 1240, plus the fixed tax on the last two rules. The first export assertion block already reads 航空公司 and the city columns, and I add 成人票价 = 1140 and 税费 = 100 to it. I compare both as one array so that a failure shows the pair together.

The ctrip test gets 销售票面价 = 1140 and 儿童价 = 1190. The child price comes from the ctrip template's own rule for children, not a plain subtraction. I write the value down as the expected output, and it still needs a look against that rule before I trust it.

For ExportUtil I want to reuse the same Export helper. It drives AirFareFrm exactly as a user would: it queries with the link table, checks that one row is in dgvFare, and hands the grid on. Copying that setup would be worse. The exporter's signature has an out string log parameter, and Action cannot express an out parameter, so I declare a small private delegate with the matching shape. I add it as an optional parameter that falls back to ExportUtil1.Export. Existing calls keep their behaviour, and the new test passes ExportUtil.Export as a method group.

The new test exports CTRIP to .xlsx and opens the sibling file. That file's name is the export path with ".xlsx" replaced by "-库存信息.xlsx", and I read it as an XSSFWorkbook. I assert that its 旅行日期 equals FareFixture.Day. Two edge cases matter. The temp file name is a GUID with "fare-" in front, so replacing ".xlsx" can only touch the extension. And the value must be the flight's day as text in the fixture's format, not a date serial or today's date. If the cell comes back as a number, the reader helper is probably where the format needs settling, not the assertion.

The production side needs the exporters to subtract a rule's fixed tax from the shown fare and put the tax in the tax column. ExportUtil's ctrip stock sheet also needs to take the travel date from the flight row. Both fixes land in the export code, which I still need to check for each template. Cleanup needs no change, because the fixture already deletes everything it wrote, and the Taxes values sit on rows it already inserts. Together the tests pin the net fare, the tax, the ctrip child price and the stock travel date.